Two test files each compute the machine's expected IPv4 addresses with their own copy of the same query. That query keeps IPv4 addresses other than 127.0.0.1 on network interfaces that are not down. The copies can drift apart, and then the main-window combo box test and the GetAllIPv4 test would check against different definitions. The wanted outcome is one shared definition of the expected addresses that both tests use.

In this test the main window's CboIPv4 combo box should list the machine's IPv4 addresses. The test builds its expected list inline from NetworkInterface.GetAllNetworkInterfaces(). It skips interfaces whose OperationalStatus is Down, flattens their UnicastAddresses, keeps InterNetwork addresses, and drops 127.0.0.1. The GetAllIPv4 test repeats the same filter. It also needs each address's interface, for the interface index, the name, and the default-route metric read from /proc/net/route. So the shared query has to return the NetworkInterface alongside each IPAddress.

I'll add a small static Machine helper in the shared test support file. Its IPv4() will yield (Interface, Address) tuples, and both tests will call it. This test only needs ip.Address.ToString(), so it can drop its System.Net.NetworkInformation and System.Net.Sockets usings. The filter rules stay the same, so neither test's results should change. The assertion also stays the same: the sorted item list must equal the sorted expected list, and SelectedIndex must be 0.